Two test classes each keep a private copy of the same routine that writes a method file, selects the folder in the main window and opens the measuring interface from a menu item. The copies have already drifted apart. The production data-encoding class also carries a public method that only tests use, to append a GPS position record. The tests should share one opening routine, and test-only record building should live with the test code.

Both measurement test classes define a static Open that writes the method text into the folder, clears and then resets the FolderTreeView selection to MainWindow.Node(form), selects the file through MainWindow.Files, clicks the menu item, and returns the last open Form4. One copy also calls Application.DoEvents before returning and the other does not. I want a single version on the MainWindow test helper, next to Node and Files, which the call sites already use. I'm basing it on the version without DoEvents. Tests that came from the other copy probably still find the Form4 in Application.OpenForms straight after the click, but I need to check that they pass. Tests that clicked buttons already call DoEvents themselves where it matters.

DataEncoding.AddPositionLine builds a 34-byte record. The header word is KIND_POSITION shifted left by 12 and ORed with the length, and x, y and z go at offsets 8, 16 and 24. It then calls AppendData. Nothing in the application calls it, so I'm moving it to the BinaryFiles test helper as a static that takes the file. This relies on Write, KIND_POSITION and AppendData being reachable from the tests. The one caller switches to BinaryFiles.AddPosition. The existing tests are what check the result: the GPS-file test should still decode the position record, and the 2D, VES and GPS measurement tests should still open on the expected pages.